When pipes are prepared for long-term event generation, each listed pipe is meant to get a rain-event frequency of once a year. Right now the building-class field is overwritten with that enum value instead. The correct frequency field should be set, and the building class left untouched.

Inside the loop over the RohrDO list, each haltung currently has HaltungLangzeitExt_Bebauungsklasse assigned EBebauungsklasse.HaeufigkeitTrocken_1_1mal. The intent, going by the value's name, is "frequency once a year". That describes a rain-spend frequency, not a building class. So the wrong property is written. The pipe's building class probably gets clobbered with a value that only looks like a frequency by name, and the frequency itself never gets set before the events are generated.

My fix is to assign HaltungLangzeitExt_RegenspendeHaeufigkeit = 1 and leave the building class alone. I'll keep the once-a-year meaning in the comment, since the enum name no longer appears in the code. I still need to check that the frequency property takes a plain number where 1 means once per year, and whether anything downstream relied on the building class being overwritten. A test should confirm that after this step every listed pipe has a frequency of 1 and keeps its original Bebauungsklasse. A null list should still skip the loop.